When a message is logged from a worker thread, the in-game debug console handles it directly on that thread. Concurrent logs can corrupt or drop text in the accumulated log, and refreshing the console UI off the main thread is not allowed. Logs coming from background threads should end up intact in the console and be displayed on the main thread by the next frame.

OnLogMessageReceivedThreaded can run on any thread. Right now it appends to the static logString with +=, which is a read-modify-write, so two threads logging at once can overwrite each other's text. For errors and exceptions it does this twice: once for the message, then again for the stack trace trimmed to its first 5 lines. It then calls active.UpdateLog() straight away, which probably touches UI components from a non-main thread. I will wrap both appends in one lock so a message and its trimmed stack stay together. logTypeColors is a static object that is already available, so I lock on it rather than add a new field. I will also push the UpdateLog call through Loom.QueueOnMainThread. Inside the queued delegate I check active again, because the instance may be destroyed before the queued work runs. The color lookup stays outside the lock, and before any instance exists the color is still "black".

A test should log from Task.Run and wait for that task to finish. It should then assert that textLog.text does not yet contain the line, since the refresh is deferred. After a short engine wait, it should assert that the line appears on screen.